The test comments in MenuTests, and in the other test classes, are tagged with labels like "J1:", "J29-J32" and "slip 3:". These refer to a numbering that means nothing to someone reading the tests. The tags should go, so that each comment says only what the test checks and makes sense on its own. The wording of each description should stay the same.

Each test in MenuTests has a comment that starts with a job label: J1 for the start-up and continue check, J2 for building the hero, J3 for the start bonus, J4 for continuing in a new process, and J11 for quit. The same pattern runs through SaveLoadTests, DataTests, MetaTests, MonsterPetTests and MapTests. In those files it also shows up in class headers ("J5 card book, J6 history…", "(J29-J32)", "The map jobs J12-J20") and as "slip 1/2/3" notes on regression tests. These labels point at an outside list that a reader of the tests doesn't have, so they only add noise. The sentence after each label already says what the test checks.

I'll strip only the prefix and keep every description word for word, so no information is lost. The one real edit is in PetConditions: its parenthetical describes an old bug ("it asked triggerMControl about monsterStage.currentMonster"), and that only means something with the slip number, so I drop it too. Header comments that list jobs get rewritten as plain phrases, for example "The card book, the run history, music and sound, the game end". Only comments change, so test behaviour is untouched and there is nothing new to test. The existing tests just need to keep passing. Afterwards I should search the remaining files for leftover "J<number>" or "slip" tags.